When an external-data import runs, the history entry that marks its start ("externaldata00") gets its own fresh clock reading. Its timestamp can then differ from the booking entries written by the same import, even though they belong to one event. The start entry should carry the same timestamp as the bookings it introduces, so the history groups them together.

Right now the Log helper always builds a Class_History with DateTime.Now. In the import routine, a `now` value is already in scope before the "externaldata00" entry is written. That value probably also stamps the bookings done through Class_Buchen. So the start marker and the booking rows get separate timestamps. When the clock ticks between the two reads, the 950 entry no longer lines up with the 201 rows. Reading the clock twice is the cause.

I'll give Log an optional DateTime? parameter that falls back to DateTime.Now. The other callers stay as they are, and only the import start passes `now`. Changing every call site, or making Log read a shared field, would be broader than needed. I still need to check that the booking entries really use that same `now`. The test should pin down that the DT of the single 950 log row equals the DT of the first 201 row, not just that exactly one 950 row exists.